The maintenance and urgent notice check fetches Information.txt and InformationUrgent.txt from a base URL that is hardcoded in the code. Deployments that publish notices from a different server, and test environments that should not contact a real host, cannot change it. The notice location should be configurable per installation through the application settings.

Right now the startup notice check builds two HttpWebRequests against a fixed base, one for Information.txt and one for InformationUrgent.txt. Both send the same placeholder NetworkCredential, and each swallows WebException, so an unreachable server simply means no notice. Because the base is baked in, it cannot be overridden per site. I'll read a "NoticeUrl" setting through PFunc.GetSettingValue from Config.AppSettings.Settings and append the file names. That matches how other settings such as DBBASE are read elsewhere. I'm not adding a separate constant or a new config section. The fallback default is a loopback base ending in a slash, so the concatenation with the file name stays well formed. Configured values therefore need a trailing slash too.

The file also drops the DI.GarroNix using in favour of VELMEDOR.DINServerObject. PFunc and Config are probably the shared statics on BaseForm, so I need to confirm this class reaches them. The test support writes NoticeUrl pointing at a closed local port. A test should pin that both requests use the configured base and that a failed request still leaves info false without throwing.